Some locals in the state-restore and session-teardown code have names that say nothing about what they hold. One is just called `flag`, and the dictionary loops use `keyValuePair`. Anyone reading the teardown path has to trace back to find out what `flag` means before they can see why it is passed to the end-of-gameplay routine. Please rename these locals so their purpose is clear, with no change in behaviour.

In the teardown method, the code reads `this.StateRestored` into a local named `flag` before resetting `StateRestored` to false and clearing `stateRestoreObjects`. Later, when `_isCreator` is true, it passes that local to `EndGameplayRoutine`. The comment above it already explains that it records whether gameplay actually started. The name `flag` carries none of that, so I'm renaming it `wasStateRestored`. That reads correctly at both the capture point and the call. It must stay a snapshot taken before the reset, because afterwards the property is always false. I'm only changing the identifier, so the ordering stays exactly as it is.

`ClearStateSaveables` and the restore method both iterate with a variable named `keyValuePair`, which just repeats its type. I'm renaming these to `entry`. In the restore method there are two sequential loops over `restores`. One calls `PreRestoreState` and the other calls `RestoreState`. Each loop declares its own scope, so using the same name in both causes no conflict. I'm deliberately not merging the two loops. The pre-restore pass has to finish for every object before any real restore begins, and that two-phase order has to be kept.

These are purely local renames, so no callers or signatures are affected. No other files are changing alongside this one, so none need a look for their own matching tidy-ups. No new behaviour needs testing. The existing creator-versus-viewer teardown paths and the two-phase restore should behave exactly as before, and a compile plus a run of the current tests should confirm that.